The settings window's page list and settings search depend on every registered settings list item, but this module does not register the settings pages or the group headers as list items. As a result the list and the search probably come up empty or incomplete. Every page, from Registration through Labels, should appear in a fixed order, split into groups by headers. Each entry must be the same page instance the rest of the program gets through that page's own contract. Otherwise a change made on one copy of a page would not show up in the other.

The module already has a comment on the search engine, which is built once as a Singleton. That comment says Jab resolves `settingsItems` as every registered `ISettingsListItem`, and that the page array is fixed when the engine is constructed. This module registers no `ISettingsListItem` at all yet. So the engine, and probably the settings list itself, get nothing to show or to search. The need is simple: declare the items, in display order, in this module. Jab builds the resolved collection in attribute order, so the attributes have to be written in display order.

The obvious shortcut would be something like `Singleton<ISettingsListItem, GeneralSettingsVM>`. That would give Jab a second singleton, separate from the one behind `IGeneralSettingsVM`. The list and the search would then edit a different object from the one other code binds to. Instead, I add one static factory per page, such as `GetGeneralPage(IGeneralSettingsVM page) => page`, and register `ISettingsListItem` through it. Each list entry is then the instance registered under its own contract. This only holds if every page contract, `IRegistrationMainPageVM` through `ILabelsSettingsVM`, is itself a singleton. I still need to check that. If one of them is transient, the list would still hold a copy that nothing else sees.

The headers are `SettingsHeaderItemVM`, registered as Transient, so each of the four positions gets its own instance. Registration comes first and has no header before it. One header starts General and Updates. The next starts Screens, Audio, Network, Inputs and Devices. Another starts Media, Import and Integrations, and the last starts Groups and Labels. How each header gets its title is unclear and needs a look. If the title comes from its neighbours or its position, the order of the attributes matters even more. Because the engine fixes its page array at construction, adding a page later means putting it in this attribute list. Registering it somewhere else would leave it out of the engine's array.

A test should resolve all `ISettingsListItem` entries and check the sequence. There should be 17 entries: the 13 pages and the 4 headers, in exactly the order above. Each page entry should be reference-equal to the instance resolved through its own interface, and the four header entries should be distinct objects. A second test should check that the search engine's items are the same objects as the list's.